The free arena tests do not check two player actions. One is tapping a match line in the arena log to ask for its replay. The other is sending chat in the champion arena once fights have begun. Both send packets to the server, and a silent change to the opcode or payload would go unnoticed. The tests should pin down what gets sent.

The arena test already checks incoming chat text and the count in MessageLogs.logFreeArenas. It stops before any outgoing request. I will build a FreeArenaMatch on a new GameObject, feed it "Ann beat Bob M42 2" through setMatch, and tap it. Then I read the next outgoing packet with Next(418) and expect an Int32 of 2 followed by the string "M42". That checks that the line's trailing number and id are parsed and sent in that order. Reading the fields in order also pins the wire layout, which a looser assertion on the whole buffer would not.

In the champion test, after bets close, I first assert the timer shows "00:00:15". Then I type "go N2" into infoChats.inputChat and call Send. The packet should be opcode 420, carrying an Int32 of 2 and then the text. I compare both fields together as one object array so a failure shows both values. The test should also confirm the local echo: the last entry in logFreeArenaChampions should read "Me : go N2". Whether the 2 here is a champion-arena id or something else is unclear. I only assert the value and its position.